Controller-version-specific temperature definition tables cannot subclass the existing TempDefinition table. Its version 7 record array and sensor count are private, so a derived table cannot read or fill them. Newer controller variants need to reuse and extend this table instead of duplicating it.

TempDefinition keeps temp_definition_ver7, an array of ARRAY_SIZE TempDefinition_Struct_ver7 records, and NOF_SENSORS, which is nine sensors per analog input card, as plain Dim fields. Those are private to the class. A subclass written for another controller version would need to fill the version 7 records and change how many sensor columns it checks, but it has no way to get at either field. Other tables in the project are being opened up the same way. DigitalSensors' array and RelayLayout_PCI's structure and helper are moving from Private to Protected, so this is the same pattern applied here.

The smallest fix is to make both fields Protected. I could add accessor properties instead, but derived classes need to write to the array in place, and NOF_SENSORS has to stay an instance field a subclass can reassign, for example when it has a different card count. I leave temp_definition private because nothing needs it yet. A test should check that a subclass can set NOF_SENSORS and fill temp_definition_ver7, and that the base table behaves the same as before.